The export setup's required-field check looks only at the payment, claims and claim-lines trees, so an adjustment tree can be saved without its required key fields. For example, provider adjustments with no PaymentID get saved, and the exported sheets can't be linked back to their payments. When a user picks fields from an adjustment tree, its required fields should be enforced too. Choosing no adjustments of a kind must still be allowed.

ValidateFields currently joins ValidateRequiredFields calls for tvwPayment, tvwClaims and tvwClaimLines and ignores tvwClaimAdjustments, tvwProviderAdjustments and tvwLineAdjustments. So a selection that leaves out an adjustment tree's key passes validation, and probably gets written to the registry. I can't just add the three adjustment trees to the plain AND chain. Exporting no adjustments of a kind is legitimate, and an empty tree would probably fail the required-field check and block the save. So each adjustment tree is checked only when something in it is checked. I take SQLSetupUtil.CheckedNodesInArrays(tree).StringValue being empty to mean nothing is selected, and short-circuit past the validation in that case.

A test should check only AdjustmentAmount in tvwProviderAdjustments, click cmdSaveFields, and assert that reg["ProviderLevelAdjustment"] stays null. It should start from that value cleared, so a value left over from an earlier run can't hide a failure. Then it checks PaymentID, saves again, and expects the save to go through.